The encryption and decryption helpers, along with the Cypher and Compressor classes, refer to ICypher and ICompressor by their bare names. Those names no longer resolve cleanly now that the interfaces sit in an Interfaces namespace. The crypto code needs to build again without any change in behaviour.

CompressAndEncryptFiles and its private EncryptFile take an ICypher by its short name. So do DecryptAndDecompressFiles and DecryptFile in the matching decrypt class. Cypher and Compressor implement ICypher and ICompressor the same way. All of this code sits in Obrolia.Tools.Crypto. The interfaces are probably in a nested Interfaces namespace, so the short names fail to bind or bind ambiguously. I'll write Interfaces.ICypher and Interfaces.ICompressor at each use. Inside Obrolia.Tools.Crypto, that form resolves to the nested namespace first. I'm choosing this over a using directive because it keeps each reference explicit and avoids pulling the whole namespace into scope. I still need to check that no other Interfaces namespace sits closer in scope and shadows the one I mean.

Only type names in signatures and base lists change. The key and IV handling and the zip logic stay as they are. Every file that names these interfaces has to change together, or the build stays broken, and I should search for any other consumers. A test should show that the project compiles. It should also round-trip a list of named files through CompressAndEncryptFiles and DecryptAndDecompressFiles using a Cypher instance, and get back the same names and bytes.